The test harness for the licence manager cannot drive a form that opens while a script action is still running. For example, a script that clicks Activate and gets a Yes/No question, or opens Device Properties, stalls because nothing handles the new form. Under Mono, a test that creates more than one licence manager in the same process also runs the program against the wrong folder. I want tests that answer such dialogs, that can use several instances, each with its own Configurations and registry, and that start the program with `-cfg` paths that point to the right place.

Right now each `LicenseManager` copies the program files into its own temp root, with `app` and `registry` underneath it. `Run` loads the window in a separate AppDomain. There, `Driver` keeps one static list of expected form types with their actions, and a single 100 ms timer walks `Application.OpenForms` and runs the first matching action for each visible form. The `MainForm` script is itself one of those actions, so it runs inside the timer's Tick handler. A WinForms timer does not tick again while its own handler is running. When the script clicks a button that shows a modal form, the nested message loop keeps going, but that one timer never fires again. A `When<DeviceProperties>` or question-box expectation therefore never runs, and the test hangs.

My fix is to give every expectation its own timer, created in `Expect`. Each timer only has to find its own form, disposes itself once it finds it, and then runs the action. One timer blocked inside the script no longer stops the others. `Run` just registers the `MainForm` expectation and calls `ExecuteAssembly`, so it no longer creates or disposes a timer itself. The shared list goes away. Failure handling stays as it was: the first exception is kept in `failure`, all open forms are closed in reverse order, and `Run` rethrows after the program returns.

With a timer per expectation I need a rule for which form counts. A test for a message box will probably write `When<Form>`, and the already-open `MainForm` would match that at once. So `Expect` records `Application.OpenForms` when it is called and only accepts a visible form of the type that was not in that record. That makes the contract "the next form of type T that opens after this call", and I'll reword the `When` summary to say so. One catch: a `When` whose form never appears leaves its timer ticking in that AppDomain. That is tolerable for tests, but I shouldn't rely on it.

The second problem is Mono. It keeps the first entry assembly of the process, so a second `ExecuteAssembly` from a different folder behaves as if it were in the first copy's folder. Fighting that is not worth it. Instead `Dir` becomes static, and a static constructor copies the files once. `Program` becomes static too. The instance constructor wipes and recreates `Configurations` and writes the given `.lic` files. `Registry` stays per instance, as a fresh GUID folder under a sibling `Dir + "-registry"`, so `InstalledKey` still reads only that instance's installs. Since instances now share `Configurations`, tests that build two of them must finish with the first before constructing the second. Tests that run in parallel would step on each other, so whether the test runner allows that probably needs a look.

Callers change too. Tests now build `-cfg` arguments from the shared `Dir`, for example `Dir + "/Configurations/site0.lic"`. Since each new instance rewrites `Configurations`, the arguments should be built against the instance that was just created.

The tests should cover the following. Activating over an already-installed key brings up a question, and answering No keeps the existing key. Device Properties opens from within the script and can be checked and closed. A silent install done twice in one process, once for everything and once with `-installOnly`, ends up with separate per-instance registry results. The program's change that stops `RefreshComponents` from blanking `labelDescription` also needs an assertion that the description reads Installed after activation.